The Trace task source file still uses the old `_3S.ElreVia` root namespace, both for its own namespace and for the modules it imports. Those modules now live under `PELTELOR.ElreVia`. The file needs to resolve against the renamed modules and declare its own namespace under the new root, so it builds alongside the rest of the trace code.

Right now this file declares `_3S.ElreVia.VisualElem.Trace.Common.Task`. It imports DataSourcesObject.Provider, TaskConfig, ApplicationObject, Core.Objects, Core.VisualModel and OnlineExpressionInterpreter (plus its Utilities) from the `_3S.ElreVia` root. Neighbouring trace files are moving their namespaces and those same imports to `PELTELOR.ElreVia`. The `_3S` references here would therefore stop resolving, and other code looking for this Task type under the new root would not find it.

The change is mechanical. Every using here except Core.VisualModel and OnlineExpressionInterpreter.Utilities points at a module the sibling files already import as `PELTELOR.ElreVia`, and those two sit under Core and OnlineExpressionInterpreter, which have moved, so all of them switch. Some sibling files keep `_3S` imports for modules that have not moved, such as ObjectManagerUtilities and VisualStyles, so I don't assume a blanket replace is right and only touch what has actually moved. Any fully qualified `_3S.` references further down this file, or references to this Task namespace from elsewhere, still need a look. A successful build of the trace assembly is the real check.